On the runic machine tab, the daily watch count sometimes resets in the middle of a day. After a day with no watches, the first watch on a new day is erased on the next refresh, so players get more watches than the daily limit allows. The count should reset only when a new day starts.

Right now `RefreshView` only checks the day when `GameData.runicMachineWatchCount > 0`. When the count is zero, `runicMachineLastDay` is never brought up to date. Suppose the player opens the tab on a new day without having watched yet. The stored day stays stale. They watch once, the count becomes 1, and the next refresh sees that the stored day differs from `UnbiasedTime.Instance.UtcNow().DayOfYear`. It then zeroes the count, even though that watch happened today. The remaining-watches text, the limit minus the count, then overstates what is left.

The fix is to drop the outer guard so the day comparison runs on every refresh. If the day differs, `runicMachineLastDay` is stored and the count is reset. Resetting a count that is already zero does nothing, so running this every time costs nothing. When the stored day holds its default value, the count also resets, which is fine because it is zero then. The code that increments the count probably needs a look to make sure it does not rely on the old behaviour. A test should do four things: refresh on a new day with a count of zero, record one watch, refresh again, and assert that the count is still one.